The IMDB scraper class does not compile cleanly outside the project settings it was written in. The reference to Globalization.CultureInfo, used when parsing the rating, and the LINQ queries over regex MatchCollection results (cast, directors, genres, languages and the search result tables) depend on things the file itself does not spell out. I want to build the library from a fresh setup, such as a small console program that searches a title and prints its details, without relying on that environment. The scraping behaviour and result ordering must stay exactly as they are.

Today the rating is parsed by splitting sRating on "/" and handing the first part to Double.Parse with Globalization.CultureInfo.InvariantCulture. That partial name only resolves when System is imported project-wide. Several other spots query a MatchCollection with "From X As Match In collection": listO and listE for the odd and even cast rows, list2 for directors, GenreList, Langs, PartialMovies and TitleMovies. Each one then reads named groups from the matches and builds Person or Movie objects, or plain strings.

The trouble is that MatchCollection is a collection whose element type the query cannot always take for granted. The typed range variable only works if the compiler quietly inserts a cast to Match, and that depends on the language and project settings. The Globalization reference fails for a similar reason, because it leans on a project-level import. A build made from a different project file, which is what I need in order to reference the library from a small example program, probably trips on both.

The fix is to make each of these explicit in the file. I will write System.Globalization.CultureInfo in full and put .Cast(Of Match)() on every MatchCollection source. I could instead add project-level imports or switch compiler options. That would hide the dependency again in settings that travel badly between projects, so I prefer the file to state what it needs. Rewriting the queries as For Each loops would also work, but it changes much more code, and the Let/Where/Select shapes read well as they are. Keeping the "As Match" on the range variables costs nothing once the source is already typed.

Behaviour should not move. Every element of a MatchCollection is a Match, so Cast never throws, and empty collections still give empty sequences. Cast also keeps enumeration order. That matters because the comment above listO and listE says the Union already puts every odd row before the even ones, and I am not touching that ordering here. The Directors rule stays as it is: the list is only built when both index and indexB are above zero. Languages is still Nothing when the page has no Language heading, and callers still have to check for that. The rating still comes out as 0 for an empty string and is still parsed with the invariant culture. I am leaving the stray IIf(IsNumeric(sRating), sRating, 0) statement alone; tidying it is a separate matter.

Cast is an extension method in System.Linq, so the file must see that namespace in a build without project imports. I still need to check whether the file already imports it, and add the import if it does not. Other files in the library may use the same LINQ-over-MatchCollection pattern or other partial namespace names, and they need the same look. The consumer example also needs a project that references the library.

For testing, the example program is the natural check. It searches a title, prints the popular, exact and partial match groups, then fetches the first hit's details and prints directors, genres, languages and actors. It also has to survive a page with no Language heading. A focused test should pin down that a rating string containing a slash still parses under a non-invariant current culture. It should also check that the order of the cast, genre and search-result lists matches what the code produces today.